The add-in no longer builds. The draft-status helper on mail items and its callers disagree on the status type. The helper also looks up the service container on an add-in class that does not live in the global namespace. It should compile, and saved status should read back correctly.

Today CustomSave takes a SendType. It resolves IMailItemUtils through global::ThisAddIn.MainContainer and writes the value into a custom property keyed by g.CachedString0(). ThisAddIn is declared inside the SecureSendMail namespace, so that global lookup cannot resolve. The sender DTO has the same broken lookup, so both need the fully qualified SecureSendMail.ThisAddIn. The callers are also mixed. The draft adapter passes an ExistingDraft status, and the inspector handler passes a draft-mode constant. Meanwhile GetMailStatus reads the property back with Enum.TryParse into its own enum. I want one enum, DisplayMode, used on both the write and the read path, with the callers passing its members. A separate conversion layer would only hide the mismatch.

Using one enum matters beyond compiling. GetMailStatus treats a missing or unparsable value as ExistingDraft. If the saved name did not parse as the enum being read, the prompt would fire silently, and a None status would never be seen. I still need to confirm that g.CachedString0() and StringTable.CachedString0() give the same key. CustomSave still swallows every exception, including for a null item, and I leave that as it is. A test should save each status and check that GetMailStatus returns the same member, above all None and ExistingDraft. It should also check that container resolution succeeds at startup.